The test-host scene builder lays out the target dummy and the HUD scoreboard differently from the real game. The dummy's mesh, animation component and animator sit on the dummy object itself, with no model child between them. The scoreboard shows "0" for every team even outside the lobby arena. Both should match the game so that the new job tests run against the real hierarchy and display.

Right now the builder puts the Mesh child, the TargetDummyAnimations component and the animator from Clips all directly on the TargetDummy root, next to TargetDummyObjective. The destroy clip fires ShowDirtParticles at 0.3 and DestroyDummy at 0.8, and those events go to components on the object that owns the Animator. If the game's scripts expect a separate model object, for example to hide the visual while the objective on the root keeps running, the flat layout probably behaves wrongly. TargetDummyAnimations needs a look to confirm this. So I will add a "Model" child under the dummy, move the mesh, the animations component and the clips onto it, and keep the objective on the root with its _animations reference pointing at the model's component. tm.targetDummy stays the root. Keeping everything on the root and only renaming things would still not match any code that walks parent and child.

For the scoreboard, I will fill the four team texts with "0" only when lobby is true and leave them empty otherwise, presumably because other scenes show no score until one is set. Tests should check that the dummy's destroy sequence still reports the kill and that the team texts are blank outside the lobby.